The generated model for the vPreviewOfChangeAllForTGI view breaks on ordinary data. Any null string (TaskGroupName, Instructions, PartName and the like) crashes insert and update. A null ComponentTypeId or PartId produces malformed SQL. The select-all query ends in a dangling WHERE. An update with nothing changed still goes to the database. After an insert, a later save treats every field as changed. Save can also fail when the insert yields no result. Nulls should be written as SQL NULL, empty writes should be skipped, and the object's change tracking should match the database after a successful write.

The string fields in the insert and update builders are escaped by calling Replace("'", "''") directly on the value. A null TaskGroupName, TaskTemplateName, Instructions, PartName or VendorName therefore throws before any SQL exists. The nullable integers _ComponentTypeId and _PartId are interpolated straight into the text. A null there becomes an empty string, which leaves something like ",," in a VALUES list or "PartId = " in a SET clause. Both are invalid SQL. I'll escape with the null-conditional operator and emit a bare null when the result is null, otherwise the quoted value. For the integers, ToString() with a "null"/"NULL" fallback covers it. An empty string is not null, so it still goes out as '' and stays distinct from NULL. I'm not trying to collapse the two.

The insert builder always returns a statement, even when no column is dirty. That gives an INSERT with empty column and value lists. The delimiter variable is already a reliable "did we add anything" signal, because it only becomes "," once a column is appended. So the builder returns an empty string when delimiter is still empty. The update path has the same gap in a different form. It tests updateQuery.Length > 0 after the WHERE clause has been appended, so the check is always true and an UPDATE with no SET items is sent. Switching that check to delimiter.Length > 0 makes it reflect whether any assignment was actually written.

Change tracking is the other half. Update decides what to write by comparing each field to its _ORIG copy. After a successful insert, and in the second spot near line 904 that resets the Dirty flags, the flags are cleared but the _ORIG values are left alone. The next Save then sees every field as changed and rewrites the whole row. I'll copy all nine current values into their _ORIG fields wherever the Dirty flags are reset, so both snapshots agree with what was just persisted.

In Save, results.IdentityValid() is called unconditionally, even though the very next line already guards against results being null. Insert can evidently produce null, probably more often once the builder may return an empty query, so the call becomes results?.IdentityValid(). I still need to check how Insert reacts to an empty insert string and make sure it doesn't send it to ExecuteInsert.

Two smaller fixes belong here too. The select-all method builds "SELECT * FROM vPreviewOfChangeAllForTGI WHERE " with nothing after WHERE, so I'll drop the trailing keyword. In the parsing loop near line 261, the else branch bumps col every time it resets inner and clears _columns. When inner is non-zero the column appears to have been counted already. I'll increment col only when inner is 0, and I'll want to confirm that reading against the surrounding loop before relying on it.

Tests should cover these cases:
- An insert with null strings and null integers produces well-formed SQL with null literals.
- An insert with no dirty fields yields an empty string.
- An update with no changes does not call ExecuteUpdate.
- Setting a field back to null produces "= NULL".
- After Insert followed by Save with no edits, no update is issued.
- A value containing an apostrophe is still doubled.
- The select-all query executes without a syntax error.